In the curve setup of LevelManager, the local that holds the upper bound for the random curve offset is named `_minCurveOffset`. It is passed as the maximum to the random range, so the name contradicts how it is used and misleads anyone reading or tuning the curve logic. Rename it so the name says it is the upper bound.

Right now the method builds a Vector3 from m_maxCurveOffset.x, zero and m_maxCurveOffset.z. It passes that vector as the second argument to RandomExtension.Range, with -m_maxCurveOffset as the first. The comment already says this vector is the upper bound, and that zeroing y keeps the vertical offset between -max.y and 0. Calling it `_minCurveOffset` suggests it is the lower bound, which is backwards. I'll rename it `_upperCurveOffset` so it matches the comment and the argument position. I'm not changing how the vector is built or how m_curveOffset and m_curveRadius are computed, so behaviour stays exactly the same.

The variable is local, so nothing outside this method refers to it and no other code has to change. I'm doing the same kind of cleanup in GameController, where `_giftbox` becomes `_kickOffBonus` because it holds the KickOffBonusManager instance. No new test is needed. Any existing check on the curve offset range should still pass without changes.